In the loop that merges server prop data into the local prop list, the names are misleading. A flag called `isHadExit` and a loop variable called `prodck` make the sync logic harder to read. I'd like them renamed to say what they mean, with behaviour exactly as it is now, so future edits to this merge are less error-prone.

The loop walks each server entry in `prop`. For each one it searches `propCkList` for a `PropCkData` whose `ItemID` matches the parsed `propID`. On a match it overwrites `BuyNumber` with `propNum`, resets `UseNumber` to 0, sets a flag and breaks. If no match is found, the code below handles it, and the comments say that goes through `SetBuyNum`. The flag `isHadExit` reads like "had exit", when it really means the item is already present locally, so I'll call it `isHeld`. `prodck` looks like a typo for the type's abbreviation, so `propCk` fits the `PropCkData` / `propCkList` naming.

This is a pure rename inside one method body. Both names are locals, so nothing outside the loop can depend on them. The parsing, the comparison, the break and the `!isHeld` branch stay the same. I'm leaving the O(n×m) search and the lost-usage behaviour alone, because the comments already describe them and changing them is out of scope. No test needs to change. Existing sync behaviour only has to compile and run the same.